In the athlete portrait card display, a couple of local variables have meaningless names. The superstar check stores its result in `flag`, and the lane string that builds the localization key is called `text`. Anyone reading the frame or lane-label logic has to trace each use to work out what the variable holds. These should get descriptive names, as part of the same readability pass on the related athlete display classes. Behaviour must stay exactly the same.

Right now `AthletePortraitCardDisplay` does two things with generic locals. It puts `athlete.hasTag("superstar")` into `flag` and uses that to swap in `AthleteRoster`'s `superstarFrame`. It also sets `text` to "TOP", "MID", "BOTTOM", "SUPPORT" or "ROAM" from `athlete.lanePosition`, and then looks up "lane_" plus that string for `laneLabel`. I'll rename them to `isSuperstar` and `laneName`. I could just inline the `hasTag` call into the `if`, but keeping a named local matches the shape used in `AthleteDisplay`, where the same superstar block gets the same rename. So the two classes read alike.

This has to be a pure rename. I'll leave `laneName` starting as `string.Empty`, so an unrecognised lane still produces the key "lane_", which the existing comment describes. The conditions, the `ToUpper` calls and the colour assignment all stay as they are.

Elsewhere, the same cleanup covers the numbered `perc` locals in `AthleteDisplay.setBars` and the `y`/`augh`/`flag` names in `AthleteDisplayAnimator`. I'll rename those consistently too. There is no new behaviour to test. The compiler should catch any missed reference. A quick check that a superstar still gets the special frame, and that each lane still shows its localized label, is enough to confirm nothing shifted.